The rumble-strength label code compares the averaged rumble against a 32-digit decimal literal for one sixth. It is hard to read and verify. Its comment's example value sits exactly on a band boundary, so it says little about the banding. Make the thresholds read plainly as sixths without changing which label any value gets.

The method averages `left` and `right` into `value`. It walks five `<` comparisons against multiples of `0.16666666666666666666666666666667f` and returns "Zero", "Beiber Mode", "Weak Sister Mode", "Meh Mode", "Double Rainbow Mode" and so on. A `float` cannot hold that many digits, so the literal just rounds to the nearest float to one sixth, and a reader has to count digits to trust it. Writing `1f / 6f` gives a compile-time constant. Float division is correctly rounded, so it should be the same float value, and every threshold and the returned labels stay the same. I'm not introducing a named constant; the expression already reads as a sixth.

The comment example says 0.5 lands in the fourth band. But 0.5 is exactly the third threshold, so the answer depends on how the float product rounds. That makes it a poor illustration, so I'm dropping it and keeping the description of six equal bands. A test should check values just below and just above each multiple of one sixth. It should also check 0 and 0.5, to confirm the labels come out as they do now.